The test for collecting a finished mission from the missions screen only checks the welcome mission. Sign-in already puts that mission in the collectable state, so the test never shows that gameplay can complete a mission on the server. We want a test that levels a hero with an XP item and sees the story training mission move from Active to Collectable. It should then collect that mission through the missions screen and confirm three things: the mission is completed, the Antimatter reward is paid, and the mission appears in the user's finished list. This shows that server-side mission progress driven by play works end to end.

Right now MissionsScreenCollectsAFinishedMission opens the missions hub and fires the collect event for mission_story_welcome. It then checks that the mission is completed, that Antimatter rose by 20, and that the id is in MissionDataFinished. The welcome mission is already collectable before the test does anything, because the boot's sign-in finishes it. So the test only covers the collect path. It never checks that the server moves a mission forward in response to something the player does. That progression is what I want to cover.

I'm keeping the same setup (Idle, showing the missions hub) and pinning the starting state from the server-side user record. mission_story_welcome should be "Collectable" and mission_story_training should be "Active". Asserting both is a useful guard: if the training mission already began collectable, the rest of the test would prove nothing. Next I call PerformApplyXPItemsToHero on hero_mystic with one proto_xpitem_small in the cart. I wait until the client's MissionManager reports the training mission as Collectable, which confirms the server's state change reached the client. I read the Antimatter balance only after that wait, so the XP apply cannot affect the reward delta. Then I collect mission_story_training through the same screen event and wait for IsMissionCompleted.

The training reward I expect is 30 Antimatter. I'd check that against the mission definitions, and also check that the XP item apply itself pays no Antimatter, since that would break the delta. Other files probably need changes too. The server probably has to advance the training mission on hero level-up, and the test user has to own the XP items and the hero. The test gets a new name to match what it now covers. The doc comment explains the starting states.